The fee-list code in this control uses unclear local names. The filtered rows are called `rs`, and the running total is `Sum`, capitalised like a type or property and easy to confuse with one. Readers of this block have to work out what each variable holds. Please give these locals names that describe their contents, so the block is easier to follow, without changing its behaviour.

The block selects the rows with ObjectType = 3 from `_dataSource` into `rs`. It imports those rows into a clone of the table and replaces `_dataSource` with the result. It then binds a copy of the table to `dgvFee` and, for every row that is not Deleted, adds FeeSum into `Sum`, which finally goes through `ToString(strFormat)` into `Text`. The logic works. The trouble is the naming: `rs` says nothing about the rows, and `Sum` looks like a member or type name rather than a local, especially next to the "FeeSum" column and the FeeValueChanged raised through `Text`.

I plan a pure rename, `rs` to `feeRows` and `Sum` to `feeSum`, with camelCase for locals. `feeSum` differs from the "FeeSum" column string only by case, but a string literal cannot clash with a local, so that is fine. I keep the loop structure, the Clone/ImportRow copy and the comments exactly as they are; restructuring is out of scope. Both names are local to this block, so nothing else has to change, though I should check that no other local named `feeRows` or `feeSum` already exists in the same method scope. No new test is needed beyond confirming it builds. The existing behaviour stays as it is: the total skips deleted rows and `Text` receives the formatted total.